The lookup relationship control and the base field control each carry their own copy of the read-only display logic. In read-only mode it hides the visible children, shows the value as text kept current as the value changes, and restores everything when the control becomes editable again. The two copies have already drifted apart. The behaviour should live in one place so both controls act the same and stay in step.

Today both OnReadOnlyStateChange overrides keep private state: readOnlyTextView, readOnlyValueChangedHandler and a hiddenChildren list. When the control becomes non-editable and no text view exists yet, they hide every child that is currently Visible, remember those children, and add a FormReadOnlyTextView filled from GetReadOnlyText. They then subscribe a handler to ValueChanged so the text stays current. Going back to editable reverses all of that. The copies differ in small ways. The lookup one uses a SetVisible extension and subscribes through an IValueProvider cast, probably because it implements the interface explicitly. The field one clears readOnlyValueChangedHandler on teardown and the lookup one does not. Drift like that is the reason to merge them.

I will move the state and logic into a protected helper on the shared form-control base class, next to the virtual OnReadOnlyStateChange. It will take an IValueProvider and a Func<string>. I won't turn the base OnReadOnlyStateChange itself into this behaviour, because the base has no GetReadOnlyText and may not itself be a value provider, and other subclasses may not want it. Passing the provider also covers the lookup's explicit interface case. Each override becomes a one-line call, and the field file drops its now-unused System.Collections.Generic import. The behaviour to keep, and what a test should pin down: repeated calls in the same state do nothing, children that were already hidden stay hidden after restore, the text follows value changes only while read-only, and the handler is unsubscribed on return to editable.